The selection filter form's validity check reads the designer's operand set through an indirect static accessor, and the comment describing it talks about matching a "selected operation." The check should read the designer's valid operands directly, and the comment should say that, so the logic is clear and maintainable.

Right now MatchesSelectedOperation passes StaticHolder94.Get(Designer) to InstanceHolder775, together with the operand taken from the operation by StaticHolder0044. It then compares the boolean, converted to 1 or 0, against ConstantTable.GetInt32(71640). What StaticHolder94.Get returns is unclear from this code. The intent is to check the operation against the designer's set of valid operands, so I'll pass Designer.ValidOperands directly. The ValidOperands member on the designer probably has to be added or exposed in another file, and I still need to check that it returns the same collection the accessor did. I'm leaving the comparison against the constant, and the cached predicate in IsValid, as they are.

The comment in IsValid also describes the wrong thing. It says validity depends on matching "the selected operation," but the real rule is that some rule of the current filter has one of the designer's valid operands. I'll reword it. A test should build a designer with a known set of ValidOperands and allowEmpty false. IsValid should return true when some rule uses an operand in that set and false when no rule does. When allowEmpty is true, the result should stay as it is today.